The DWG reader and writer APIs use a mix of short, cryptic and inconsistent method names, such as ReadHandleWithAction, WriteHardPointer, ReadBD and Read2B. This makes the serialization code hard to read and easy to misuse. The bit stream and entity reader/writer calls should have uniform, descriptive names that say what they read or write, and every caller across the model should use them consistently.

In this owner-handling code, the owner reference is read through reader.ReadHandleWithAction with a callback that assigns ownerReference. The callback is needed because the referenced object may not be resolved yet. This happens for External owners (after the handle), for Owned owners, and for both kind 0 and kind 1 in the text-based path. Writing goes through WriteHardPointer for external owners and WriteSoftPointer for owned ones. Elsewhere the same operation already goes by ReadObjectReference, for example dr.ReadObjectReference(SetPointerValue) in the result-buffer code. So the name here is the odd one out, and "WithAction" describes the mechanism rather than what is being read.

I'm renaming these call sites to ReadObjectReference, WriteHardPointerReference and WriteSoftPointerReference so they match the project-wide naming. Adding aliases would leave two names for the same operation, so I'm not doing that. Behaviour must not change. The callback semantics, the hard-versus-soft pointer choice, and the early return in the external branch all stay as they are. The other callers of the old names need updating at the same time, or the build breaks. A round-trip test should pin this down: write an object that has an external owner and one that has an owned owner, read them back, and check that Handle and the resolved owner survive.